The article and system frontend code gets its property mappers from the shared ItemPropertyMapperFactory directly. That factory's Create entry point needs to be retired or reworked. The frontend callers should keep working unchanged in behaviour and stay easy to find later, when each one is migrated on its own.

Today the new-child-article command builds an ArticlePropertyDialogValidator by calling ItemPropertyMapperFactory.Create<Article>() and passing in DbItemMapperManager.GetInstance<Article>(). The dialogs, sort descriptions, search filters and occurrence lists elsewhere call the same factory method. I want every frontend call site to go through one frontend-owned entry point, Frontend.Infrastructure.LegacyItemPropertyMapperFactory. The shared factory can then change without touching each caller again, and the "Legacy" name marks these calls for later clean-up. I write the fully qualified name rather than adding a using, because ItemPropertyMapperFactory is probably still in scope, and a bare name could leave it unclear which factory a call resolves to.

The new class has to exist and must return the same mapper the old Create<T> returned. That covers Create<Occurrence> and its GetRelatedMapper chains, not just Article. Call sites not yet updated still need a check. A test should show that both factories give equal StringId and GetDbProperty results for Article.Number, Name and BimId.